Races have several problems, and the race map cohort (ADD_RACE_IN_CHALLENGE) cannot rely on them as they are. One AI is faster than the race speed, so a player who rolls cleanly to the finish can still lose. The AIs can set off before the player's ball is actually moving, for example while the tutorial is still holding it. Levels past the last table entry replay it but are not counted as their own level. After a failed race, tapping to continue does nothing. Races should be fair and winnable, count every level, and always lead somewhere.

RaceManager gives the third AI a speed rate of 1.05, above the race speed. That makes some levels unwinnable even with a flawless run. I'm lowering it to 0.98, so every AI stays below the race speed and a ball that reaches the finish without dying always wins. StartMission clamps the id to GetTableCount() before passing it to the base class, and the base probably stores that clamped value as curStageId. Setting curStageId back to the requested id afterwards keeps the replayed layout but records progress under the real level.

AI start-up today hangs on a private bStarted flag. StartMission clears it, OnStart sets it and calls StartAIs, and the AI build step starts them only if the flag is already set. OnRevive also restarts them. That ties the AIs to the game starting, not to the ball moving. With the race now built behind the race map and sitting in READY, and with the tutorial able to hold the ball, they can get a head start. The ball starts rolling through SetSpeed, so I'll override it, call base.SetSpeed() and then StartAIs. That covers both the first roll after the tutorial and the roll after a revive, so OnRevive's override and bStarted both go. For AIs built while play is already underway, I'll check GameController.Instance.IsPlaying() instead of the flag. OnStart keeps only the RacePlayCount increment.

Once the AIs are built, I'll mark challengeMap_Race.bLoadedRaceMap as true so the race map knows a race is ready behind it. UIReady's new OnChallenge relies on that for the cohort. OnTapToContinue currently returns early when the race wasn't completed, which leaves the player stuck. Instead it will always go to main, setting GameController.bBeginRaceImmediately from bComplete: true reloads straight into the next race, false lands on the ready screen.

Tests should cover the cohort path. Opening the challenge screen should show the race map over a READY race. Tapping the race button should drop the map and show the "Finish 3rd or better" description. Going main from the map should land in ENDLESS on the ready screen, and a stage tap should still start a classic stage. Still worth checking: a failed race's continue reaches main without starting a new race, AIs stay parked until the ball moves after the tutorial, and a level past the table count reports its own number.